The code that collects process-map pages uses names that mislead. A cache field is named like a method call. A private helper class has a plural name even though each instance holds a single page type. The locals in the page-search routine are called things like "pages dictionary" and "pc" when they actually hold page types and search criteria. This makes the lookup and search logic harder to read and review than it should be. I want the names to say what each thing holds, with no change at all to which pages are found or how results are cached.

GetProcessMapPagetypes scans PageType.List() once and builds a dictionary keyed by page type ID. Each entry records the page definition names that use the process-map property type. The result is cached in a field for the life of the instance. If ProcessMapPropertyType is null, the method returns a fresh empty dictionary and caches nothing, so the lookup is retried on the next call. GetPageCollection returns an empty array when the dictionary is empty. Otherwise it adds one optional PageTypeID criterion per entry, calls FindPagesWithCriteria from EPConfig.StartPage, and then, for each language version not pending publish, reads the listed property names off the page.

The logic is sound. The names are the problem. The cache field _getProcessMapPagetypes reads like a method, and it sits next to a method with almost the same name. The nested class PmPageTypes is plural, yet its constructor takes one ID and it stores one PageTypeId plus that type's definition names. In GetPageCollection, pmPagesDic holds page types rather than pages, pmPage in the loop is a page type, and pc gives no hint that it is a PropertyCriteriaCollection. Reading the search loop means translating each of these names in my head.

I will rename the field to _processMapPageTypes, the class to PmPageType, and the locals to pmPageTypes, pmPageType and criteria. In the ProcessMapPropertyType getter, propertyTypeToProxy exists only to call .FullName once, so I will inline typeof(PropertyProcessMap) into the PageDefinitionType.Load call. I am keeping GetProcessMapPagetypes as it is. The code also suggests going further, for example caching the empty result when the property type is missing, or replacing the dictionary with another lookup. Both would change behaviour, and this is meant to be a reading aid only, so I am leaving them alone.

Because nothing should move, these are the points I need to preserve exactly. The missing-property-type path must still return a new empty dictionary without assigning the cache. The cache must still be filled only when it is null. The empty-dictionary early return must stay ahead of building criteria. Every criterion must keep Required = false, so a page matching any listed page type qualifies. The ContainsKey guard must stay before indexing into the dictionary. Inlining typeof is a pure expression substitution, so the same full name and assembly string reach Load.

The renamed class and field are private, so nothing outside this type can refer to them. Anything that reaches them by reflection or by string would still need a look, though that seems unlikely. The same naming cleanup runs through other parts of the project as local renames: the page and current-page variables and the folder property in the property control, the file-name and changed-flag locals in the extension, the page-ID string in the link editor, and the script variable in the link editor plugin. One of these is not local. The extension's public EventsAreSet1 becomes EventsAreSet, so every caller of that property has to be found and updated, or the build breaks.

The compiler catches most mistakes in a rename like this. For tests, I would pin down the behaviour that must survive. GetPageCollection should return an empty array when no page type uses the property. It should return exactly the pages whose listed properties carry values when some do. A second call should reuse the cached page-type scan. When the property type cannot be resolved, the empty result should not be cached, so a later resolution still takes effect.